The plug-in's options file is not being used properly. Options are supposed to live next to the plug-in's assembly, with the same path but a .xml extension. After they are read, though, the list of options to ignore has no effect. The lookup table behind that list is never serialized, so it stays empty after loading.

I want one way to get the plug-in's options that does three things. It reads that file. It falls back to defaults when the file is missing or cannot be read, instead of failing registration. It makes the ignored names take effect whatever their case.

Today `HashedIgnoreOptions` is marked `XmlIgnore`. After `LoadFrom` it is only the empty table the constructor made, even when `IgnoreOptions` holds names, so any lookup against it finds nothing. I can't rebuild it in the constructor, because the serializer fills `IgnoreOptions` only after construction. Serializing a `Hashtable` through the XML serializer is not an option either. So the table has to be filled once loading is done. A static `Load` on `TOptions` that takes the class gives one place to do this.

`Load` will work out the path as `Self.Assembly.Location` with the extension changed to .xml. It calls `LoadFrom` with a `Commons.TSettingsObject.MetaClass` built from `Self`, so the object that comes back is a `TOptions`, or the descendant passed in. It catches any exception and substitutes `new TOptions()`. That covers a missing file, a malformed file and a failed cast alike. Then it fills `HashedIgnoreOptions` keyed by `Name.ToUpper()`, with the original name as the value. I use the indexer rather than `Add`, so two names that differ only in case don't throw; the later one wins. I'll also update the field's doc comment, since it currently says the table stays empty.

A few things go with this. `TReleaseProjectOption` needs its own `MetaClass`, like the option classes in ProjectOptionsSets. The Options unit needs an initializer that runs the System, Settings and ProjectOptionsSets unit initializers first, since it uses them.

Tests should register the plug-in with an options file present and check that ignored names are honoured regardless of case. They should also register with no file, and separately with an unreadable file, and check that the defaults come back without an exception.